Some local variable names in the install-shell code are vague or misleading, and that makes the install flow harder to follow. In the step that copies the shell zip into the redist directory, the destination file is just called "des". In both the normal and the upgrade shell runs, the product's package file is called "fileInfo", which says nothing about what it holds and reads poorly next to the upgrade package variable. Please rename these so each says what it is. Behaviour must stay exactly the same: same copies, same order, same arguments.

In the shell-copy step the code builds a FileInfo for the copy of the shell zip that goes into HubConsts.InstallShellRedistDir under the extracted shell. It creates that file's parent directory if it is missing, then copies the zip there with File.Copy. The variable is named "des", which is an unclear abbreviation. It probably means destination, but the comment above it talks about the redist directory. RunShell and RunUpgradeShell each fetch PackageProvider.GetPackageFile(productId) into a variable named "fileInfo" and pass it to CopyProductEntryFile. In RunUpgradeShell that generic name sits right beside upgradeFileInfo, so it is easy to mix up which package is the target and which is the source of the upgrade.

This is a pure rename. I'll call the redist target "redistCopy", which matches the comment, and the product package "packageFile" in both methods, which matches what GetPackageFile returns. I considered renaming upgradeFileInfo to match, but I'm leaving it alone to keep the change small. Its "upgrade" prefix already tells it apart from the product package. I'm also not touching the existing comment about a missing -UpgradeFrom switch giving a null id. Changing that behaviour is a separate matter from naming.

All the variables are locals, so nothing outside these methods refers to them. No other file needs to change. The order stays the same: CopyInstallShell, then CopyProductEntryFile, then CopyUpgradeFromProductEntryFile in the upgrade path, then GenerateTempLockFile, then StartShell. The directory-exists check and the File.Copy arguments stay the same too. No new test is needed. The existing install and upgrade tests, if there are any, should still pass, and the build compiling shows that every use was renamed.